The PDF info reader/writer in the PDFDriver namespace works, but it is hard to maintain. The main fill method's name is misspelled. Many locals have meaningless names such as pr, xyz, test, tab, a and b. One flag, foundAll, means the opposite of what it says: it is set when a property is missing. The xref offset padding also uses roundabout arithmetic. I want the names to describe what they hold and the logic stated plainly, so the next person can follow the trailer and xref handling. Reading and writing PDFs must behave exactly as they do now.

The private method that reads the file is called FillProperies, and the method that takes filePath calls it. I can fix the spelling to FillProperties in both places as long as no other caller uses the old name. That still needs a quick search across the project, though I expect the method is private. Apart from that one rename, the work stays inside the method bodies.

In the trailer walk, secondDict is really a nesting counter. It goes up on "<<", goes down on ">>", and the loop breaks when it returns to zero. dictDepth says that. The flag pr is set when the trailer has a Prev entry. Later code uses it to decide whether to go on to the previous xref table or give up, by breaking out of the loop, by throwing "File is invalid" or by adding an empty property. hasPrev makes each of those branches read correctly. foundAll is the worst name. It becomes true when a name in publicProps other than the last is not in properties, and then the code either continues to the previous table or records searchForProps as empty. Renaming it to propertyMissing fixes the misleading meaning without changing any condition. I am renaming the variable rather than inverting the flag, because inverting it would mean touching every test of it, and that is where a logic slip could get in.

In the dictionary parser, xyz indexes keyArr and test indexes objArr. Both are incremented in the same spot whenever a key ends, on a '/' that is not the first character or on a '>'. They always move together, so one index could replace both. I will keep them separate as keyIndex and valueIndex. Merging them would be a behaviour-level decision about how keys and values stay in step, and this task is only about readability. In DecodeHexString the temporary char bb only feeds a ToString, so I can build the string straight from value[h]. That is the same result.

In the writer, tab holds the position just after "startxref" and becomes xrefOffsetPos. a and b become trailerPos and startxrefPos. The trailer substring still runs from trail to startxrefPos, and xrefOffsetPos is still reassigned exactly as before, so the order of side effects does not change. The offset padding computes substract as 10 minus the length of writeStart, then pads to substract plus that same length. That total is always 10, so PadLeft(10,'0') is identical. It is also identical when the number has more than ten digits: the old total is still 10, and PadLeft returns the string unchanged if it is already longer.

The edge cases I care about are the ones that all of these renames pass through. These include a trailer with nested dictionaries, a chain of Prev tables where the Info object or a public property only appears in an older table, hex-encoded values, and a file whose first table has no Prev and no Info object. Since every conditional and comparison is carried over word for word, these paths should behave as they do now. I will reread each renamed branch against the old one rather than assume it.

A test should pin down behaviour rather than names. Reading a sample PDF with an incremental update should give the same property values as before, including hex-string titles. A property absent from every table should come back as an empty string. Saving should write xref entries whose offsets are zero-padded to ten digits followed by " 00000 n". Running these before and after the change guards the refactor.